The Build Batch page has no end-to-end test. Nothing checks that a user can type a batch number, add one weighed line for each of two sizes, and end up with a saved batch. A regression in how lines are added or saved, or in how the details tab lists them, would go unnoticed. I want a test that drives the page the way a user does. It should add two lines of different sizes (50.5 and 40) to a new batch and then open the details tab. It should confirm that no alert appears, that both lines are listed, and that the database holds 90.5 in total for that batch.

The existing tests in this class log in as AppUser, open a page, work its controls through AppUser.OnMain, and then check AndroidDevice.AlertsShown along with the model or the database. Build Batch now has a page model, BuildBatchPageModel, which exposes BatchNo, Size, SizeList, Weight and BatchDetailsList, so the same approach can be used for it. The new test needs the ViewModels namespace imported. I'll seed two sizes of my own with ids 731 and 732 so the test never depends on whatever sizes below 731 the fixture already holds. The size list probably loads asynchronously, so I'll wait until both seeded sizes appear in SizeList before picking one.

For each line I'll set Size and Weight on the model and then click the real btnAddBatch button found on the page, instead of calling a model command directly. Clicking the button also covers the handler wiring in the page's code-behind, which is one of the things most likely to break. Each add probably finishes off the main thread, so I'll wait until BatchDetailsList holds a line with that size before adding the next one. After both lines, I'll switch sfTabView to index 1 and drain the main thread so that lstBatchDetails binds, then count its ItemsSource.

Some edge cases still need a look. Nothing in the test picks a tare, serial number or species, so I should confirm that a new batch accepts these defaults and that the weight is saved without any tare deducted. Otherwise the sum will not come out at 90.5. The batch is made from the typed number, so the final SQL query finds it by fldBatchNo 7301 and sums fldBatchDetailsWeight through the join. That pins the total that is actually persisted, not just what the list shows. Together, an empty alert list, two list rows and a persisted total of 90.5 cover the whole flow.